The preset manager's XML import and export are not covered by any test. We need a test that exports a DSPP device to XML, imports it through the preset manager, and checks that the device comes back intact: its type, serial, gains and parameter and scheme data. It should also check that exporting again produces an identical file and that the chosen folder is remembered. A file for some other device type, or a cancelled dialog, must give no device and the right message. A regression here would silently corrupt user presets.

The preset manager handles import and export through its button handlers, btnImport_Click and btnExport_Click. Those probably hand off to ImExportXml and keep the result in private fields such as productSource and Serial. The existing tests already round-trip a DSPP through the XML format directly. Nothing yet drives the manager form itself, and that is the path a user actually takes. So I want one test that goes through the form's handlers, using the Call and Field reflection helpers and the Modals helper to answer the file dialogs, rather than one more test against ImExportXml alone.

Setup is StoreDspp, then a virtual DSPP with known Ident1 and Ident2 and one output gain set to -9, then UpDataToArry so the byte arrays match the model. I export it with ImExportXml, then import it through the manager. The test asserts that productSource is a ProductDspp, that Serial is "|DSPPRO|LA4X", that the gain is restored, and that paraArea.arry and schmeArea.arry are equal. Exporting again through the manager must produce identical text, which pins that nothing drifts on a round trip. PublicVar.Path_DeInfo should end up as the folder without its trailing separator; that is what I expect the handlers to store, but it still needs a look against the code.

For the negative cases I write a well-formed XML file whose DeviceType is not a known device. I queue that file followed by a null answer, which probably means a cancelled dialog. The first Import must return null with ImportCancel and Type joined by newlines. The second, cancelled one must return null with just ImportCancel. Those exact message strings are what the test pins.